In the contract views, the checks that report a failed REST request are written as bare single-line `if` statements that call `MessageBox.Show` without braces. The maintainers want every such check written in braced form, consistently across the related view files. This makes the error-reporting branch explicit, so a later statement can't be added under the condition by mistake.

Right now each request handler calls `restclient.Execute`, reads `response.Content`, and when `!response.IsSuccessful` shows `response.ErrorException.Message` in a message box through an unbraced `if`. The next statement sets `receivedInfo` to the deserialized root, or null on failure. Nothing is loaded unless `receivedInfo?.data` is non-null. The logic is correct as written. The risk is only in later edits: someone adding a line after the `MessageBox.Show` and expecting it to run only on failure.

I'll wrap each of the three occurrences in this file in braces. I'll do the same for the matching three in the sibling view, which follows the same pattern with `resAlbum` and `organizationContent`. Behaviour stays the same: the condition, the message text source and the null-guarded deserialization are untouched. I'm not folding the deserialization into an if/else, because the ternary and the `?.data` check already handle both the failure case and the empty-response case. If anything, a test should confirm that a failed response still shows one message box and loads nothing.